In quick report customization, loading the level 1 related record types passes the related filter record type to the leaf record type helper under its old argument name. The call should name it as the root record type the helper now expects, so the screen compiles and the level 1 list is still built from that record type.

Right now `Level1RelatedRecordTypes` comes from `GetDistinctLeafRecordTypes(relatedRecordTypes, filterRecordType: RelatedFilterRecordType)`. That same list instance is then passed to `UpdateRelatedRecordTypes`. The comment says the template is restored only when that exact instance is passed, so the assignment has to stay ahead of the update call. The helper's parameter is probably being renamed to `rootRecordType` as part of the wider report refactor. That fits the model: the related filter record type acts as the root the leaf types hang from. A named argument with the old name then no longer binds.

I keep the named form and only change the name. A positional argument would also compile, but it hides which optional parameter receives the value. I don't touch the ordering or the default-include logic that follows. Any other callers that still pass `filterRecordType:` need a look too. A test should check two things. First, that level 1 related types are derived with `RelatedFilterRecordType` as the root. Second, that a saved template's related selections are still restored after loading.